The field that records whether Ctrl and Alt are held over the agents tab control is named bButtonDebug. The name suggests a debug button and says nothing about keys. That misleads anyone reading the tab-click handler that opens the diagnostics page. The field should be renamed to say what it actually tracks, with no change in behaviour.

The private bool bButtonDebug is set in both tabControlAgents_KeyDown and tabControlAgents_KeyUp to e.Control && e.Alt. The click handler reads it together with Control.ModifierKeys to decide whether to open the diagnostics page. Nothing in it relates to a button or to debugging as such. It only records that the Ctrl+Alt chord is currently held, and the comments already describe it that way. I'm renaming it to bCtrlAltHeld so the condition in the click handler reads as what it checks.

This is a pure rename. The declaration, the two assignments and the single read change together. The expressions stay identical, including the Mono fallback that checks Control.ModifierKeys. I'm not folding the field into ModifierKeys alone, because the existing comment explains why both sources are kept. The field is private, so nothing outside this class should refer to it, though a quick search of the project is still worth doing. A test, if any, should confirm that Ctrl+Alt plus a tab click still opens diagnostics and that a plain click does not.